The method that builds the mail client for the non-AIM case names its local client "implicit", which misleads readers about how the connection is set up. Like the swapped hour and minute names nearby, it should read plainly, with mail-sending behaviour unchanged.

When isAIM is false, the code builds a plain SmtpClient from host and port. It sets Credentials only when user is not blank, applies sslEnable and timeout, fills in Sender, and returns the client. The local is called smtpImplicitClient. Nothing here does implicit TLS: it is an ordinary SmtpClient with EnableSsl set from a flag, which with System.Net.SmtpClient probably means STARTTLS. The name suggests a different mode than the code uses, and someone could easily "fix" the wrong branch because of it.

I'll rename the local to smtpClient everywhere in that branch and leave every assignment and the return as they are. The variable is local, so no callers need to change. A test only has to confirm that the returned client still has the same Credentials, EnableSsl, Timeout and Sender as before, including the case where user is blank and no credentials are set.